The VPN service tests repeat the same four-line check at the end of each test: the tray icon matches the expected MainForm icon field, and the stored LocalConfig has the expected vpnIsOpen flag and proxy_type. At least two tests carry near-identical copies of this, which makes them noisy and lets the copies drift apart. I want each test to state its expected icon, open state and proxy mode in one line, and to keep checking exactly the same things.

The manual-mode test ends by asserting that form.VpnIcon.Icon is the same object as the private "openIcon" field on MainForm, which it reads through Harness.Field. It then reads ConfigManager.GetConfig() and checks that vpnIsOpen is true and proxy_type is MANUAL. The test that stops the core does the same with "closeIcon", false and DIRECT. Only three values differ between the two: the icon field name, the open flag and the proxy mode. So I'll add a private static helper that takes the form, the icon field name as a string, a bool and a ProxyType. Each test then ends with one call. Passing the field name as a string keeps the reflection lookup inside the helper, and the Harness.Field call and Assert.Same stay the same as before.

I'm keeping the core and log assertions in the tests rather than moving them into the helper. They vary too much: one test checks the core is running plus a listen line in ww_mihomo.log, and the other checks the core has exited plus a "disabled " prefix in tun-service.state. The helper covers only what the UI shows and what config gets saved. There is no behaviour change, so no new test is needed. The same tests should still pass, and a wrong icon or wrong saved mode should still fail them. Other tests in this file probably have the same tail and can switch to the helper as well.